Rolling back this migration fails: its Down step drops the indexes under the names Entity Framework derives from the table and column, but Up creates them with explicit IDX_ names. The drops therefore do not match the indexes that actually exist. The Down step should remove exactly the indexes Up created, so the migration can be reverted cleanly.

Down calls DropIndex with a column array, for example new[] { "UserId" }. In that form EF builds the index name from the table and column rather than using the IDX_UserId style names that, as the existing comment says, Up gives these indexes. On downgrade the generated DROP INDEX statements name indexes that probably do not exist, so the rollback errors out or leaves the IDX_ indexes behind. The fix is the DropIndex overload that takes the index name as a string. I pass the same IDX_ names Up uses, table by table: IDX_StartOfUnit and IDX_UserId on UserDailyApplicationActivities, those two plus IDX_Application_Id on UserDailyWebsiteActivities, IDX_UserId on UserApplicationActivityUnits, and IDX_UserId with IDX_Application_Id on UserWebsiteActivityUnits. I update the comment to match.

I still need to check each name against Up, since a typo would fail in the same way. I also need to confirm that no table has an index Up creates without an explicit name. Index names are scoped per table, so repeating IDX_UserId across tables is expected. A test should apply the migration and then roll it back against a real database. It should confirm the downgrade succeeds and that none of these indexes remain on the four tables.